The CsvType enumeration only covers five KITS import formats. The application also needs to identify many other CSV and report layouts, and code that leaves a CsvType at its default 0 cannot express "no type". Every supported format should be representable, including an explicit "no type" value.

Right now CsvType starts KITS2X00 at 1, followed by KITS415, KITSCSV2X00, KITSCSV7000 and KITSNBN. The summary comment says numbering starts at 1 so an unset variable matches no named value. That leaves 0 unnamed. Code that needs to test for or assign "unset" has to use a raw 0, and only five formats can be tagged. I'll add an explicit None = 0 and append the other formats after KITSNBN, from KI2X00 through the c-prefixed report kinds. Appending keeps the existing members at 1 through 5, so any stored or compared integer values stay valid. Inserting the new names in the middle would shift those numbers.

With None named, the summary comment about 0 matching no named value becomes stale and should probably be reworded. Select Case blocks over CsvType elsewhere still need a look, since they may not handle the new members or None. A test should check that KITS2X00 through KITSNBN keep the values 1 through 5 and that a default CsvType equals None.